Resetting the saved records does not reliably clear them. Deleting the high scores, timer records and trophy files runs as one sequence, and any file that was never written stops everything after it. A player who reset before earning every record can find later scores or trophies still there. The reset should clear every record file that exists, whichever are missing. Separately, the save and load routines open isolated storage stores, and in the name loaders file streams, that are never released. These should be closed when each routine finishes.

The reset method removes five SKH score files, five TimerSKHR timer files and four SKHRTrophy files with back-to-back DeleteFile calls inside one try block, and the catch is empty. DeleteFile throws when the named file is absent. A player who has never set, say, the second high score has no SKH2.Save, so the throw there skips all twelve deletions after it, and the empty catch hides it. Nothing reports the failure, and the next load brings back stale scores and trophies that should have been wiped.

The most common failure by far is a missing file, and that is no error in a reset. So I will guard each deletion with a FileExists check on the same name and keep the explicit names and the shared try/catch. One try per file would also work, but it turns an expected case into exception flow and makes the method three times as long. A loop over a name array would change more than this fix needs. With the guards in place, the catch is left only for real failures. A file held open elsewhere, or some other I/O error, can still throw, and that would still skip the remaining deletions. I am not changing that here, but the comment should no longer claim that the first failure of any kind skips the rest. It should only say that a missing file no longer stops the others.

The second problem is resource lifetime. OfflineRecSave, Save through Save5, TempusSave through TempusSave5 and Trophy1Save through Trophy4Save each get a store from GetUserStoreForDomain and never dispose it. Their file streams are already inside using blocks. The store itself just waits for finalization. I will make each store a using declaration, so it is released at the end of the method, after the inner stream's using block has closed. The two name-save blocks, for ARCADENAME and BLACKNAME, get application stores the same way and leave them open. Making those stores using declarations releases them when their enclosing braces end. Their stream and writer stay as they are, and closing the writer is still what closes the stream, so the comment there needs rewording. In LoadNameArcade and LoadNameBlack, both the store and the IsolatedStorageFileStream become using declarations. The BinaryReader is not wrapped, but disposing the stream underneath it is enough to free the file handle.

Using declarations need a C# 8 or later language version. The project settings still need a look to confirm that, although the matching WindowsGame4 save code is moving to the same form. The order of disposal also matters. The declaration sits before the stream, so the stream is released first and the store last, which is the order required.

The literal names in the reset should match the constants that the save methods write, such as High1File, TempusHigh1File and TROPHY1FILENAME. That mapping probably holds, but it still needs a look, since a mismatch would make the reset silently miss a file. There are only four trophy files, and only four are deleted. The parallel WindowsGame4 reset gets the same guard treatment, and its fifth score files are added there too.

A test should write only some records, for example only the fifth score and the fifth timer, then reset, then load. It should assert that every value comes back at its default. Under the old code that fails whenever an earlier file in the list is missing. A second check should run the reset twice in a row and confirm it completes with nothing on disk.